The drawing commands fail or produce wrong layouts for some parts. Any part without a datum plane makes the command throw instead of drawing it. Flat-pattern views start their scale search at whatever scale the previous view ended on, so they come out smaller than needed. Successive views are not laid out beside each other, and every flat-pattern note sits at a fixed spot near the sheet edge, not next to its own view. Under a French culture, a part with no flat pattern also makes the note step throw. Each part should be drawn, scaled on its own, placed beside the previous view and labelled next to its view.

In the unfold branch, the loop over `planPart` leaves `b` as the last datum plane, and the comment already admits `b` stays null for a part with none. The very next statement reads `b.Shape.Geometry.Frame`, so such a part throws before any view is made. The other branch repeats the pattern with `winActive.SetProjection`, and later reads `b.Master.Notes`. That gives two null dereferences on the same missing plane.

I'll guard only the projection step. If `b` is null the window keeps its own projection, and `ZoomExtents`, the rotation copy into `dwv1_2.Projection` and the rest still run. Skipping the whole part would be the easy way out, but such a part is still worth drawing, and the companion file handles `planeSheet` the same way. For the notes loop I'll pass an empty list when `b` is null, so the `foreach` runs zero times and needs no extra nesting.

The scale search has a different cause. The comment before the `while` loop says `scaleDenominator` carries over from the earlier fitting loop and is not reset. That means a flat view always starts at the scale the previous view reached, even when it would fit at a larger one. Each view should be fitted alone, so I'll reset `scaleDenominator` to 1 before the loop. The loop condition, spans above 0.060 in U or V, stays as it is. It still doubles the denominator until both spans fit. A small flat pattern now ends at 1:1 instead of half the previous scale. The existing test that expects exactly half the first view's scale must become an `AssertFits` check.

Layout is also wrong. Neither branch updates `position_X_vue` after placing a view, so the next view does not move over. After the fitting loop I'll set it to `posVue.U` plus the fitted `boundingPosBack.RangeU.Span` plus 0.05. The other branch uses a fixed `DecimalViewScale(0.5)`, so there I'll read `dwv1_2.Extent.RangeU.Span` after the scale is applied. The flat-pattern note is created at U = 0.05 for every view. I'll move it to `posVue.U - 0.05` so it follows its view. For a first view at 0.1 that still gives 0.05, so the existing note-position assertion should hold.

The French note path reads `ActivePart.Master.FlatPattern.FoldedPart.Name` whenever the culture is French. A part with no flat pattern throws there. I'll add `FlatPattern != null` to that condition. The note is then still created, just with empty text, as in other cultures. I'm not changing the UI-culture check in the other branch. The thickness and quantity formatting inside the French block also stays as it is.

For tests I want several cases. One is a sheet-metal part holding a plain part without datum planes and another whose plane has no dimension notes. All three should be drawn, the flat pattern at scale 1, with notes "Tolerances", two empty ones and "Rep: 3" with name, thickness and an empty quantity. Another is an assembly whose sheet-metal part holds two flat patterns, one with no datum plane. Each view should fit on its own and sit 0.05 to the right of the previous one. The companion file needs the same null guards on `planeSheet` and a `myTexte.Count >= 2` guard before it indexes the dimension texts.